The `show` command in the headless test driver lists only objects that carry a label, sprite, texture or button, or whose names end in "(Clone)". A bare object that stands for a piece of art, with no component of its own, never appears in the listing. Tests and people reading the screen therefore cannot see whether that art is present. `show` should list such objects by their path too.

Right now each active object's line is built from its UILabel text, sprite, UITexture's texture name and button state. The line is kept only if that text is non-empty or the name ends with "(Clone)". An empty placeholder object that marks a piece of art has none of those components, so it fails both tests and is dropped. A test cannot then check that the art is on screen.

I'll add a third condition: go.GetComponentsInChildren<Component>() returns exactly one component. That lone component is the object's own Transform, which means the object has no components of its own and no active children. It's a cheap test that needs no list of component types. An empty object that has active children won't match, and that is probably fine, since it's a container and not art. I also need to update the header comment for `show`. A test should assert that such a blank art object appears in Play.Screen() as "path:" followed by nothing.